After pressing Origin, the mode toggle that was on before it still looks on, but pressing that toggle does not bring its layout back, so the user has to go through another mode. Pressing the toggle that is still on should restore that mode's layout, group labels and highlighted label.

Today Origin gathers every node at the centre and hides the group labels, but it probably leaves the mode toggles untouched, so the Genre toggle stays on. Pressing it again likely changes nothing: the toggle is already on, so no value change fires and CurrentMode stays Origin. The existing test avoids this by pressing CityButton, a different mode, to leave Origin. That covers the easy path and hides the gap. I want a press on the still-on toggle to count as a request for that mode while CurrentMode is Origin.

I could instead switch every toggle off when Origin is chosen. But that throws away the clear cue of which layout the user came from, so I would rather keep the toggle on and react to the press. The test should press GenreButton after Origin and check three things: Execute returns an empty string, CurrentMode becomes Mode.Genre with "NameText: Rock" shown again, and GenreButtonLabel takes SelectedLabelColor. I also need to check that pressing the active toggle outside Origin does not cause a needless relayout.